Final-render callers of NativeGpuStoryVideoPerformancePolicy.ApplyFinalRenderPolicy each pass their own special-purpose flag, such as hasAnimatedMotion or allowEarlyBeatOneRampOverride, to describe why they differ. The policy should instead be told plainly whether the job is a preview, so every call site states its intent the same way.

The verified-preview handoff path in Scene Director builds a pass-through render from an already rendered preview video. It calls ApplyFinalRenderPolicy with hasAnimatedMotion: false, and its comment explains that the motion is already baked into the preview video. The video story final render calls the same method with allowEarlyBeatOneRampOverride: false. So two callers describe the same kind of job, a final render, through unrelated knobs. Going by the policy's name, what it probably needs to know is only whether the job is a preview. The old per-caller flags mix up the mechanism with the reason.

I am collapsing these into a single isPreviewJob parameter. Both call sites pass false, and I am rewording the handoff comment to match. I could have kept hasAnimatedMotion and added more flags, but every new caller would then have to guess which knob to use. I still need to rework the policy method's signature and whatever logic used the old flags, and I need to check any other callers. A test should confirm that both final-render paths get the final-render settings and that a preview job behaves differently.